When the service host runs under Mono and is closed, the WoVServiceApiWrapper service instances are never disposed. Their underlying client wrapper and its work keep running after the host shuts down. Closing the host should release each service instance the way it does on the .NET Framework.

WoVServiceApiWrapper holds a WoVClientApplicationManagedWrapper and a volatile terminate flag, and it relies on the hosting runtime to call Dispose. On the framework the singleton instance is disposed when the host closes. Mono behaves differently. It creates the instance lazily at the first call, one per contract endpoint, and never disposes it on close. So the cleanup never runs. I will subscribe to the host's Closed event from the constructor, using OperationContext.Current.Host, and call Dispose from that handler. I prefer this to changing the host program because the instance is created inside WCF, where only the constructor knows which host it belongs to.

There are two edge cases. First, when the instance is constructed outside a call, OperationContext.Current is null, so I guard against that. Second, Mono raises Closed again when the closed host is disposed. The handler therefore unsubscribes itself before calling Dispose, so Dispose runs once per instance. A test should start the real host under mono, make a call, close the host, and check that the process ends cleanly.